When a vector package load fails, the package the layer had loaded before should keep working. Right now a failed Load on a bad .nvmz may leave the layer pointing at resources whose temp extraction folder has already been deleted. The folder from the last successful Load should survive a failed Load, and this behaviour should be covered by a test.

NanBase.Load on an .nvmz extracts the package into a folder under the temp path, named after the package plus a suffix, and the loaded layers read their resources from it. If a second Load cleans up the old folder before it knows the new package opens, a corrupt file leaves the object with nothing behind it. The fix probably belongs in Load itself: only swap or delete the previous extraction folder once the new package has opened. The other choice, rolling back after a failure, would mean re-extracting something that may already be gone. That Load code still needs a look. This file only gets the regression test.

The test builds a minimal package by zipping a folder that holds a one-element Contents.nvml. It names the zip after the test's own scratch directory so the temp folder it extracts into can be found with a glob and Single(). It loads that package, then loads a "bad.nvmz" that is plain text and expects false. It then asserts the original extracted folder still exists, and deletes that folder itself so temp is left clean. The Single() lookup also pins down that exactly one extraction folder exists per name.